In the page that lists package hours to justify per employee, the per-employee helper is named doSomething. The same meaningless name is used across several other report and approval pages. The name says nothing about what the method returns. Readers have to open each one to learn it. Give it a name that states its purpose, so the page is easier to read and maintain.

In PackageHoursToJustificationByEmployee, doSomething takes an employee id as a string and returns a DataTable. Its own comment says it always queries from 2010-01-01 up to now, and that the totalHours text column is added on the server side of this page. It is called from two places. One is the path where only the logged-in employee's data applies, using EmployeeDetails.Employee.IdEmployees. The other is the loop over selected tree nodes, which keeps only ids found in the Employees aux table. I'm renaming it GetEmployeePackageHours. The "Get" prefix fits because it returns a table that the caller merges. The pages whose helper only accumulates into class state get "Add…" names instead.

This is a pure rename. The signature, body, query range and the totalHours handling all stay the same, and only the two call sites update. The method is private, so nothing outside the class should reference it. The sibling pages get their own purpose-specific names in the same sweep. Any comment that mentions doSomething should be updated too. No behavioural test is needed beyond confirming the project builds.